When the GSM modem goes quiet in the middle of a command, the app hangs. It spins forever waiting for a reply that never arrives, and reading messages freezes the form. A silent modem should instead end the read after a short wait and hand back whatever came in, which may be nothing. The user can then carry on, for example to disconnect, without killing the program.

GetComm takes a timeout argument but never uses it. It loops while inStr is empty, polling CommPort.BytesToRead and calling ReadExisting, so it only returns once some data arrives. SendGsmCommand writes the command plus CR LF, then keeps appending GetComm(300) until termStr appears, or until "ERROR" appears, in which case it appends ":termStr:" and breaks. If the modem stops talking before either shows up, GetComm never comes back and the UI thread is stuck for good. The fix belongs in GetComm itself: compute a deadline from DateTime.Now plus timeout milliseconds and also leave the loop once it passes, returning "". That makes the existing parameter mean what it says, with no new knobs. The \x01 stripping after the loop is left as it is.

SendGsmCommand then has to treat an empty chunk as "modem silent" and break. Otherwise it would just call GetComm again and spin in the same way, one 300 ms slice at a time. Whatever was collected so far is returned, which may be "". That lets callers such as the read path show an empty result rather than freeze. A test should silence the modem (stop its process), click read, and assert an empty result well before a timer wakes the modem again. It should then resume the modem and confirm that disconnect still works.